Newly created ship stock entries should start with sensible defaults. Their movement override should be the plain "no override" state that the ship's manoeuvre code treats as free movement, so ships turn toward and approach targets. Passive target acquisition should default to unlimited range. The stock class also carries a stale namespace import that should go.

The stock class starts `movementOverride` at `CommandMovementOverride.Normal`. The ship's `manouever()` rotates only for `None` or `RotateOnly`, and approaches only for `None`. The field default and the check name different members, so a ship left at its initial value probably neither rotates nor approaches unless something else resets it. I am settling on one member name, `Default`, for "no override", and using it in both the field initialiser and both conditions in `manouever()`. Mapping `Normal` onto `None` or the reverse would leave two names for the same meaning. I also still need to look at any other references to the old member names, and at saved or serialised values, since the enum change could alter how existing data loads.

I am also moving the default of `passiveTargetAcquisitionRange` from `SensorDefault` to `Unlimited`. `passiveTargetAcquisitionRangeCustomValue` stays at 0. The `JALNERO.Core.Tactical.BuildController` import is probably unused and can be dropped. A test should pin down that a fresh stock object has `Default` and `Unlimited`. It should also check that a ship at `Default` both rotates and approaches, and that `RotateOnly` only rotates.